The wake-on-LAN button in the server settings popup does not reliably wake the right computer. It picks relay entries by display name, so two machines that share a name get mixed up, and a renamed machine is missed. It also never asks the backend to wake servers that support remote wake-up. On top of that, reopening the popup makes one resolution change get logged several times. The button should wake exactly this machine, use backend wake-up where the server supports it, and let the server list know a wake-up is under way.

Today BottonWOL_Click walks the relay server list and sends magic packets to the MAC addresses of every entry whose name equals m_Server.ComputerName. Names are not unique, so the match is wrong. I will compare m_Server.UUID against each entry's uuid. I call Equals on m_Server.UUID, so a null uuid on a list entry is not a problem. After sending the packets, if m_Server.SupportIntelWakeup is set, I also call _connectManager.RemoteWakeUP(m_Server.UUID). Machines that only wake through the backend then get woken too, and the broadcast packets stay as they are.

The server list page has a public IsWaking property, so while the three-second disabled period runs I set it to true and clear it in the timer's Tick. app.ServerListPage can be null if that page has not been created, so I wrap the assignment in a small static helper that checks for null rather than dereferencing it in two places. The timer resets the flag whether or not any packet went out. What the list page does with IsWaking needs a look on that side, probably suppressing a refresh or showing a waking state.

The resolution combo box has a separate problem. The initialization overload attaches cbResolution_SelectionChanged every time it runs, and the comment admits this, so handlers pile up and one change is logged several times. I will detach the handler before attaching it, which is harmless when it is not attached, and keep it after the stored index is applied so loading still logs nothing. Tests should check that the popup wakes only the UUID-matching entry, that remote wake-up happens only when supported, that IsWaking toggles around the timer, and that one selection change logs once after several initializations.